The workflow server's signature and certificate verification code no longer builds against the current security service and document-engine types. It refers to enum members under names they do not have now: not-signed status, unknown sign method, the DKS verification method, the root certificate store. It also calls a helper that picks the verification method from the `gin_cer_typval` parameter, and that helper does not exist. I want this code compiling again with the same behaviour. Unsigned envelopes should still be skipped, and the configured validation method (.NET, SBB, custom or DKS) should still be honoured, because form and certificate verification depends on it.

As things stand, this code cannot compile. The envelope check compares `retOIItem2.StavOvereni` with `CertificateValidationStatus.DocumentNotSigned`. The status type it actually holds is `StavVerif`, and its not-signed value is `PodpisNenalezen`. The FO form verification starts `methodEnum` at `XmlSignMethodEnum.NotSigned`. The method enum the document engine's `VerifySign` works with has no such member; its fallback is `Unknown`, which is what `MethodOf` returns for a URI it does not recognise. `Trans_GetVerifyConfig` uses `VerifyMethodEnum.DigitalniKonektorSluzby` where the member is called `DKS`, and it passes `GCertStoreIdEnum.Root` where the member is `ROOT`. It also calls `GetVerificationMethodFromParam()`, and nothing defines it.

Most of this work is renaming, and I want to keep the meaning of each reference unchanged. The envelope item should still be listed only when the message was really signed. `StavVerif.PodpisNenalezen` is the "no signature found" state, so the condition keeps the same intent: a missing signature leaves `Typ_Sgn` and the listing untouched. For `methodEnum`, `Unknown` is the nearest neutral starting value. Whether `Unknown` and the old `NotSigned` are read the same way further down the FO path still needs a look, in case something compares against it later.

The missing helper is the only new logic. `Trans_GetVerifyConfig` already reads `gin_cer_typval` with a default of 1. The documented codes are 0 for .NET, 1 for SBB and 2 for the custom validator, and 7 for DKS. I could simply cast the integer to `VerifyMethodEnum`, but I can't be sure the members DotNet, SecureBlackBox and CustomValidator carry the values 0, 1 and 2. So I map those three explicitly in a switch and cast only the other values, which the comment treats as the method code itself. This relies on `DKS` having the numeric value 7. I still have to confirm that in the security service, because otherwise the DKS branch would never be taken. The method reads the parameter again instead of sharing the `typValidace` local. That is a small duplication, but it keeps the helper self-contained.

The edge cases come from the parameter. If it is missing, the default of 1 gives SecureBlackBox, which matches what the rest of `Trans_GetVerifyConfig` assumes. A value outside the known set is cast through unchanged and will not equal `DKS`, so it falls into whatever branches handle the non-DKS cases. I'm not adding validation there. Inventing a fallback would change which validator runs.

Other pieces have to line up as well. `UseCustomValidateINet` and the AIB call both pass `VerifCRLTimeMethodEnum.VerCRLCurOverUpOrgCert`. That member is being added to the security service enum at the same time, so these calls depend on that. The DKS config object takes `VerifyMethod = DKS` in the same way. Neighbouring files are being aligned in the same pass, with renamed attempt-log types and verification flags, so the solution should build as a whole. The DKS licensing block itself stays as it is apart from the enum name.

For tests, the part worth pinning down is the parameter mapping. The values 0, 1, 2 and 7 should resolve to DotNet, SecureBlackBox, CustomValidator and DKS, and an absent parameter should resolve to SecureBlackBox. A test on the envelope path should show that an item whose status is `PodpisNenalezen` gets no `Typ_Sgn`, and that a signed item with a timestamp gets 4. A check that the custom validator configuration is built against the `ROOT` store on the LocalMachine storage would cover the renamed store identifier.